The account code sheet's metadata source still points at the old Excelerator namespaces and helper. Since the metadata types have moved under the Types namespace and the property-name helper has moved to ExUtils, the file no longer builds. Bring it in line so the GL module compiles again.

Right now AccountCodeExcelMetaDataSource imports Prilelia.Excelerator.MetaData and builds its key range through Utils.GetFullPropertyName on AccountCodeDTO's Code property. The metadata types have moved to Prilelia.Excelerator.Types.MetaData. The property-name helper is now called as ExUtils, which is how the new financial transaction and cost of sale sources use it. So both the import and the key range call now point at names that may not resolve any more. The posting code source had the same two references, and it has already been fixed in the same way.

I keep this as a rename only. The key column stays the account code, and the Browses and Shared imports stay untouched. A test would check that the key range still resolves to the full name of the Code property, and that the sheet's uploads and downloads still key on it. Any other GL sources that still use Utils need a look too.